Registering the Osiris import-friends result callback, or starting a Gaia authorize request with a callback, can crash or misbehave later. That happens when native code calls back after the managed delegate has been garbage collected. These callbacks need to stay alive for as long as native code may invoke them, as the other registered callbacks in this wrapper already do.

Right now RegisterOsirisImportFriendsResultCallback passes Marshal.GetFunctionPointerForDelegate(deleg) straight to ATLAS_RegisterOsirisImportFriendsResultCallback and keeps no reference to the delegate. GaiaAuthorize copies cb into a local before doing the same, and its "force typing" comment suggests someone thought the local helped. It does not, because a local doesn't keep anything alive past the call. Once the caller drops its reference, the GC can collect the delegate, and the native side is left holding a dangling thunk. For an async authorize this is especially likely, since the callback fires after GaiaAuthorize has returned.

The class already handles this for other callbacks by storing them in internal static fields such as s_GetAssetURLCallback and s_gaiaInitCallback. I'll follow that pattern and add s_ImportFriendsCallback and s_AuthorizeCallback, assign each before taking the function pointer, and take the pointer from the field. GCHandle.Alloc would also work, but it adds free/lifetime bookkeeping the rest of the file doesn't use. One edge case: a second GaiaAuthorize call overwrites the field while a previous async request may still be pending. That is only fine if the previous request is done or the delegate instance is the same, so it's probably worth checking how callers use it. A test should register a callback, force GC.Collect plus WaitForPendingFinalizers, then trigger the native callback and confirm it arrives intact.